The status text's "seconds a speaker" estimate rests on a bare 9.3 written into MainViewModel. If the auto-sync round count, wake time or chirp spacing ever changes, the estimate goes stale without anyone noticing. It should follow AutoSync's actual timing so the figure users see stays truthful.

Right now SecondsPerSpeaker is (int)Math.Ceiling(9.3), and only the comment explains that the value is rounded up to 10. Nothing ties 9.3 to how AutoSync times a speaker. That time is three rounds, each a 1 s wake plus 2.1 s of chirp spacing. I will compute it from AutoSync.Rounds, AutoSync.WakeSeconds and AutoSync.SpacingSeconds. The comment will spell out 3 × (1 + 2.1) = 9.3 s so a reader still sees the number. The values must really be exposed on AutoSync as I name them, so that needs a look. This matches the related cleanups that swap the literal 2000 for DelayLine.MaxDelayMs and the EQ literals for Equalizer.MaxGainDb and BandMeter.FloorDb.

One edge case is floating point. 3 × 3.1 in doubles can land just above 9.3, which would be a problem if the product sat exactly on an integer. Here Ceiling still gives 10, so the message is unchanged. Because it is a static readonly field it is evaluated once. A test should check that SecondsPerSpeaker is 10 with the current constants and that the text reads "about 10 seconds a speaker."